The Design code of QuantumResi has piled up `using` directives that are no longer needed, and some of them make type names ambiguous. In this file, `StretchingTreeView` and `StretchingTreeViewItem` may resolve to the wrong type. The file should compile cleanly with each type resolving to the intended definition.

This file imports both `Belridor.Gulliver.QuantumResi.Common` and several control libraries, such as `CommonWpfControls`, `RealisticControls` and the WPF primitives. Probably more than one of these defines a `StretchingTreeView` or `StretchingTreeViewItem`, so the bare names are ambiguous or bind to the wrong control. The `InfoObjects.DeviceInfo` and `QuantumResi.Resources` imports look unused here, so I'll drop them. I still need to confirm nothing in the body (resource keys, device info types) depends on them.

I'm using alias directives that pin both names to the `QuantumResi.Common` versions. The alternative is fully qualifying every use in the body, which would be noisier. Removing a whole namespace import instead would lose other types this file needs. The sibling files in this cleanup use the same approach with `ModelInfo` and `ReferenceInfo` aliases. The test is simply that the project builds without ambiguity errors and the tree renders with the Common control's stretching behaviour.